When a Pro check is refused, the main window gives no visible sign: the plan's offer, with its Buy and Activate, never appears where the user is working. It should cover the current page until the plan closes it, while the page underneath stays as it was. Lists also have no loading state: while the app is busy, a page's lists should show a skeleton instead of looking empty. Both matter because the user cannot tell whether a feature is locked or its data is still loading.

Today the right-hand column of the window holds only the PageView for the current page, added directly with right.Children.Add(_page). Nothing in the window listens to the plan, so when the plan decides the offer should be shown, there is nowhere for it to appear. The PageView now draws a skeleton in place of a list while the page loads. But it has to learn from somewhere that the app is busy, and nothing here passes AppModel.IsBusy down to it.

I'll put the page and an overlay into one Grid so they share a cell. The overlay is a smoke-filled Border whose Visibility is bound one-way to PlanViewModel.ShowPaywall through the Shown converter. It holds a centred card, at most 640 wide with rounded corners, that contains a nested PageView whose DataContext is main.App.Plan. The reflected view already lays out the plan's commands, so Buy and Activate come for free, without a hand-made panel. I'd rather do this than navigate to the plan's page: the refused check keeps its page, so nothing the user had open is lost, and the plan alone closes the offer. The nested PageView sits in a ScrollViewer inside the card because the plan's content may be taller than a small window. Both brushes come from SetResourceReference so they follow theme changes. I'll update the header comment to say the offer covers the page while ShowPaywall is set.

I'll bind PageView.BusyProperty on the Grid rather than on _page. It is probably an inherited property, and set on the Grid it reaches every page view inside, the offer's nested one included. Tests should pin down that the overlay is collapsed when ShowPaywall is false and covers the page when it is true. They should also check that the page keeps its DataContext underneath, and that a list shows its skeleton while IsBusy is true and its items once it is false.